The test class for the points-of-sale data layer leaves several read paths of `puntiVendita` untested. Nothing checks the listing of cash-deposit movements over a date range, the listing of till withdrawals, finding the next or first usable actual-cash closing after a given closing or date, or the day total of sales receipts paid with a named "other" payment method. These feed day-end cash reconciliation, so a regression would go unnoticed. I want tests that pin each of these behaviours against known seeded data.

The existing deposit test for NEGOZIO2 checks the residual and the withdrawal listings from the deposit. The same seeded data can also drive `getMovimentiDepositoIncassi` and `getElencoPrelieviCassa`. I can extend that test so the movements over 2085-02-03 return two rows, and the single till withdrawal that day carries an importo of 12. The date formats differ between the two calls, ISO for the first and dd/MM/yyyy for the second. That probably mirrors what each method expects, and I need to confirm it against the seed.

For closings I insert two `cassaeffettiva` rows, 85141 on 2085-04-01 and 85143 on 2085-04-03, leaving a gap. `get_CassaEffettiva_successiva` from 85141 should return 85143. `get_primaCassaEffettiva_utile_` for 02/04/2085, the day with no closing, should also return 85143. This pins "next available" instead of "exact date" semantics. I use far-future dates and high ids so these rows don't collide with other fixtures.

For the other-payment total I seed three CO receipts on 2085-04-05. The first is entirely "altro pagamento" 20 with satispay in lowercase. The second splits contanti 5 and "altro pagamento" 15 with SATISPAY in the second slot. The third is PAYPAL 9, which must be excluded. The expected SATISPAY total is 35. That pins two things: the match on `altro_pagamento` is case-insensitive, and both payment slots count. The method returns a float, so I compare with 35f.